When the remote course library can't be fetched and the local library file exists but can't be read, the mod crashes. Course loading also fails outright whenever another download is already running. Both cases should degrade gracefully: a missing library, and a course load that waits its turn instead of failing.

Right now, when the remote library load fails and the local library file exists, the code calls DeserializeCourseLibrary and immediately sets Local and Ready on the result. If the file is corrupt, the deserializer probably returns null, so those assignments throw. The code that follows already checks CourseLib != null, so I only need to guard the two flag assignments. An unreadable file then leaves no library, and the existing null path handles the rest.

In the course-loading branch, the current comment says that when another download holds downloadInProgress, the course stays null and OnLoadCourseFailed fires immediately. Since that could be the library download or a fit download, a user's load fails for no real reason. I'll poll with await Task.Delay(100) until the flag clears, and keep the existing check afterward. The other file gets the same wait and needs the System.Threading.Tasks using. A test should cover two cases: a corrupt local library with the remote failing leaves the library null without throwing, and a course request made during an in-flight download completes after that download instead of failing.